The per-level coin counter on CoinsCollectionScript is a public static called `i`, which reads like a loop index and is hard to follow wherever it is used. The gameplay tests and level reward code should refer to a clearly named counter. Other vague local names should get clearer names too, with no behaviour change.

CoinsCollectionScript keeps the coins picked up in the current level in a public static int named `i`. Start resets it, and OnTriggerEnter increments it for a Player collider before destroying the coin. GameplayScript adds it to the saved coins and shows it in RewardText. The stunt script and the coin test in GameplayTests read it too. Because it is public and static, the rename has to reach every reader at once, so I'm renaming it to `collectedCoins` in all of those places. Leaving an alias named `i` would keep the confusing name around.

While I'm at it I'm tidying `buss`, `cp` and `l` and the header comment in the test. In LevelSelectionScript I'm bounding the loops by `locks.Length` instead of 10. The existing test already covers the behaviour: a non-player collider leaves the count at zero after Start resets it, and one player hit makes it 1 and removes the coin. That test should keep passing under the new name.